When a care sub-trajectory invoice is credited, the credit note and its DBC invoice record are not reliably filed under the insurer of the original invoice. Each credit line should carry the insurer recorded on the sub-trajectory being reversed, whatever insurer the patient has at the moment of crediting. Otherwise the negative amounts land on the wrong insurer's account and in the wrong per-insurer file, so the original invoice is never properly cancelled.

In this credit routine I read the sub-trajectory row from dtZorgSubTraject and negate its honorarium and kosten. I then call InsertPatientFactuur and InsertPatientDBCFactuur, and both receive the local Uzovi value as the insurer. That value does not come from the sub-trajectory row. It is probably the patient's current or looked-up insurer. When the patient has changed insurer since the original invoice, or Uzovi was set for some other purpose, the credit goes to a different insurer than the debit did. The row already carries ZorgSubTrajectZKV, the insurer the sub-trajectory was invoiced to, and that is the one the reversal has to match.

I could re-derive the insurer with something like ZoekActueleZKV, but that returns the insurer of the policy running on a date, not the insurer actually billed, so it has the same weakness. I'll pass dtZorgSubTraject.Rows[0]["ZorgSubTrajectZKV"].ToString() to both calls, so the patient invoice and the DBC invoice record always agree. I still need to check whether Uzovi is used elsewhere in this method or has become dead. I also need to check that ZorgSubTrajectZKV holds the same kind of key the two insert methods expect, ZKV number or UZOVI code. A test should create a patient whose policy changed after invoicing, credit the sub-trajectory, and confirm that both records name the original insurer with the negated amounts.